The void-returning handlers in the BAMI client stub's dispatch each declare a local `int size = 0;` just to pass it to `ch.Allocate` for the empty reply. The pattern repeats in every such case. It adds noise and hides the one fact a reader needs, which is that the reply carries no payload. I'd like these handlers tidied so the empty reply is obvious at a glance. Behaviour on the wire must stay exactly the same. The session stub has the same clutter with a `length` variable and should be cleaned up the same way.

In the client stub's dispatch, every method with a void result follows the same shape. It decodes its arguments from `data.Reader`, frees `data`, calls the matching method on `Instance`, and then builds the reply with `returnStream = ch.Allocate( size )`. Just before that call, `size` is declared as a local and set to zero. That holds for SetBitmapPersistency, SetBitmapsPersistency, ClearBitmapPersistency, ClearBitmapsPersistency, CloseBitmap, ReleaseBitmap, BitmapDeleted, EnableCloseOnCrash and FlushIPC. The variable is never reassigned or read anywhere else. It only exists to carry a constant into one call.

The fix is to pass the literal 0 straight to `ch.Allocate` and drop the local. I considered a small helper for an empty reply, or a single shared variable above the switch. I'm rejecting both. A helper adds a name and a layer for a one-token argument. A shared variable outside the cases would widen its scope and let a later edit change it for every case at once. The literal keeps each case self-contained and reads plainly as "no reply payload". Cases that return real data compute their sizes differently, and I'll leave them untouched. The decode order, the point where `ch.Free( data )` is called, and the call on `Instance` all stay exactly as they are. The comment above `ch.Free( data )` in the SetBitmapPersistency case about not touching `data` after it is freed stays in place.

Scoping is the main edge case to check. Each case body sits in its own braces, so `size` never clashed between cases, and removing it cannot expose a name conflict. I do need to confirm that no code after the `Allocate` call, within each brace block, refers to `size`. The only thing left before `break` is whitespace.

The session stub has the same redundancy under a different name, `length`, in UnregisterClient, BitmapCreated, BitmapsRecovered, BitmapDeleted, BitmapsDeleted, CloseRemoteBitmap and the other void cases. I'll change it the same way so the two stubs stay consistent. While I'm there, I'll inline the `methodId` temporary that only feeds the `switch`. This is meant to be pure cleanup. The check is that both stubs still compile and that existing round-trip tests still get an empty reply stream for each void method. If no such test exists, a test should call one void method per stub and assert that the returned stream has zero length and that the instance method was invoked with the decoded arguments.